The level script does not build against the current door types and namespaces, so the game and its test harness cannot run. A level whose door is the larger TwoByThree type should report its doorway 1.5 units in along the door, not 1.

The doorway lookup in Level takes the door's position and rotation, then offsets the doorway by 1 unit along local x and by 1.5 or 1 along local z. It picks 1.5 only when the door type is Door.DoorType.TwoByOne. The door type that level data uses is TwoByThree (level1's door is TwoByThree), so that check probably names a member the enum lacks and does not compile. The file also imports LWrite, which nothing here seems to use and which probably is not available in the build, so I drop it. I will compare against TwoByThree and fix the comment to match, rather than adding a TwoByOne member to Door just to satisfy this one check. The other code still needs a look for TwoByOne.

The y value still comes from centerPosition, and the rotation still applies to the whole offset, so a rotated door moves its doorway with it. A test should load a level with a TwoByThree door and check that the doorway sits at the door plus the rotated offset of 1 along x and 1.5 along z, at the center's height. It should also check that any other door type gets an offset of 1.